Starting biometric Aadhaar KYC from this page breaks in small but real ways. An Aadhaar number typed with a leading or trailing space passes the 12-character check. It is then sent with the whitespace still in it. An empty field can throw instead of being rejected. When the bank list call answers with a failed status, the dropdown is still filled from whatever came back. The KYC request should carry a clean 12-digit number. The bank picker should only be filled when the service reports success.

The KYC tap handler checks `txtAadharnumber.Text.Trim().Length == 12`. The entry's Text can be null before the user types, so that call can throw. Also, the check trims the value, but `hardwaredata` is built from the raw `txtAadharnumber.Text`. A value like "123456789012 " passes validation and reaches the fingerprint payload with the space still in it. I'll null-coalesce the text before trimming in the check and pass the trimmed value into `hardwaredata`. Inside that branch the text is known to be non-null, so plain Trim is enough there. The coordinates still come from `_mysession.longlat`, split on a comma and read as longitude first. That value is now formatted with the invariant culture in the location controller. This matters because a comma decimal separator would have broken the split into `longlat[1]` and `longlat[0]`.

In the bank list callback, `Convert.ToBoolean(jobb["data"]["status"])` is evaluated and its result thrown away. The list is then deserialised from `data.data` whatever the status says. I'll make that status the guard, so a failed response leaves `banklist` and `cmbox.ItemsSource` as they were. That is better than adding a separate null check on `data.data`, because the service already tells us whether the payload is valid. Tests should cover three cases: an Aadhaar number with surrounding spaces is sent trimmed, an empty field gets no exception, and a false status leaves the picker unchanged.